Several scene-wiring files each keep their own small helper for attaching a UIButtonMessage to a button. The helpers are near-copies, with different parameter orders. The top-list page's rank items and wnd_Main's own icons should be wired through the shared helpers that already exist. This cuts the duplication so that a fix to how press, release or click messages are written lives in one place.

In CScenesPart09 a private Press(path, target, press, release) writes two UIButtonMessage entries on the same path. One is triggered OnPress and calls the press function. The other is triggered OnRelease and calls the release function, both aimed at the given target. CScenesPart10 already has Press(path, trigger, message, target = null), which writes a single entry and falls back to the path itself as target. It is private, so I make it internal. Then each rank item becomes a Join of two calls to it, one with "OnPress"/"OnPressButton" and one with "OnRelease"/"OnReleaseButton", both passing "topListPage" as target explicitly. Part09's copy then goes.

The result has the same strings in the same order: component, target, trigger, functionName for the press entry, then the same four for release. I keep the target explicit because dropping it would silently retarget to the item itself. In CScenes, MainOwnButtons repeats what a Buttons helper does with wnd_Main as the root, so its three groups fold into one Buttons call over full sub-paths. I still need to confirm that this Buttons emits the same entries, with target wnd_Main and the same functionName. A test should pin the generated prefab strings for topListPage and wnd_Main to their previous values, including the trigger lines and targets.